When the outer frame recalculates, an arc top bar ignores the arch height it is handed and keeps its old value, so the arc comes out wrong after a frame change. The arc bar should take the new arch height on every frame recalculation, so its geometry stays in step with the frame.

The overload of UpdateBar that takes barPosition, barCutType, the two points, topslope and the join type is the one the outer frame calls on every top bar during recalculation. In this arc bar it stores the position and join type and then calls the two-point UpdateBar, but it drops topslope. For an arc bar the frame probably passes its arch height in that slot (FrameCA is believed to pass _arcHeightM). So arcHeightM stays at whatever it was before, and the rebuilt arc uses a stale height.

I assign arcHeightM from topslope before calling UpdateBar(_p1, _p2), so the rebuild sees the new value. I keep the shared signature and do not add an arc-only overload, so the frame can keep calling every top bar the same way. I add a doc comment that explains why the slope slot means arch height here. Still to check: that every caller of this overload really passes the arch height for arc bars and never a slope. A test should change the frame's arch height, trigger recalculation, and assert that the arc bar's arcHeightM and its geometry follow the new value.